The template checkers for division, multiplication and subtraction still spell out the namespace path on every reference to the fraction display-style enumeration. Related code is dropping the same kind of redundant prefix elsewhere, as with the XML utility calls. The checkers should refer to these styles consistently and more readably. How cardinal numbers are converted and displayed must not change at all.

In the division checker, the block that applies display styles tests Divisor.CardinalNumbers.DisplayAs and Dividend.CardinalNumbers.DisplayAs against Enumerations.FractionStyleEnumerationExpanded.ImproperFraction and StandAlone. The improper path calls ToImproperFraction and sets AllowCardinalNumberZero to False. The stand-alone path calls ToStandAloneWholeNumber. The multiplication checker does the same for Factor1 and Factor2. The subtraction checker uses MixedNumber and StandAlone comparisons in several places as well. The Enumerations qualifier adds nothing to what the code says. It only works if the enum is reachable without it, probably through a project-level or file-level Imports of that namespace. I need to confirm that before relying on it, and also make sure no other type named FractionStyleEnumerationExpanded becomes ambiguous.

I keep the change as a pure rename of the reference and touch nothing else in the logic. The comment about AllowCardinalNumberZero being cleared only on the improper path stays where it is. The branch order stays the same, and so do the conversion calls. I apply the same edit in the multiplication and subtraction checkers so that all three read alike. If the build succeeds, behaviour is unchanged. The existing tests that generate problems with improper, stand-alone and mixed-number settings should still pass, especially the check that AllowCardinalNumberZero is False only after the improper-fraction conversion.